The JSON wrapper classes in the NSX Policy model override the base enum properties so that they throw NotSupportedException. Because the base properties are virtual, anything that goes through a base-typed reference also throws. That includes the base Equals, GetHashCode, ToString and serialization. Wrappers should throw only when accessed through the wrapper type itself.

Right now, wrappers such as the one deriving from RealizedVirtualMachine declare PowerState as an override whose getter and setter throw NotSupportedException. Since PowerState is virtual, the throw follows the object even when it is handled as a RealizedVirtualMachine. Base-class code that reads the property, like Equals and GetHashCode, therefore fails. The comments on these members admit this, and some wrappers work around it by replacing Equals and GetHashCode.

I'm switching each of these members from override to new, so they hide the base property instead of overriding it. The throwing getter and setter stay as they are. The throw then fires only through a wrapper-typed reference, while base-typed code reaches the base backing field. The same change goes to every wrapper with this pattern: Status, Algorithm, Results, IpAddressType, Visibility, Feature, ResourceType, ServiceStatus, Unit, ValueType, Operator and Action. I also drop the comments that describe the old override behaviour.

A test should read each such property through a base-typed reference without an exception, and read it through the wrapper type and get NotSupportedException. The Equals and GetHashCode replacements that some wrappers already have probably still need a look.